When a stop file for a portfolio cannot be renamed (for example because it is locked or already moved), the exception escapes the file handler during auto trade. The failure should be logged as an error and that file skipped, without disturbing processing.

In the stop-file handler, each file x is marked done with MarkFileDone(x, false) before anything else. The comment explains why: renaming first means a stop file is acted on at most once, even if the cancel cannot be sent yet. After that, the portfolio name is taken from the file name, logged, and added to portfolioList. Today the rename runs without any guard, so if it throws, the exception leaves the handler. What that does to the caller still needs a look, but it is probably not handled well.

I'll wrap only the MarkFileDone call in a try/catch. On failure it logs an error with the file name and e.Message through WHelper.AppendEventLog, then returns without adding the portfolio. Skipping is the right choice: if the rename did not happen, the file may be seen again, and acting on it now would break the at-most-once rule. A test should force MarkFileDone to fail and check that the error is logged and the portfolio is not added to portfolioList.